On board revision 1, the MPP TPR modulation override reads its on/off switch and its 128 kHz and 360 kHz coil modulation values through configuration item names that no longer match the names used in the configuration file. Users who set those keys get no override. The REV1 override should be driven by the current names, Enable_MPPTPR_FE_REV1_ModulationConfig, CoilModulation_128kHz and CoilModulation_360kHz, so the configured modulation actually reaches the tester.

Today the branch checks that `mppTprBoardRev == 1` and that `ConfigurationItem.MppPowerTxCoilModulation` is true. If both hold, it casts `Custom128CoilModVal` and `Custom360CoilModVal` to `MPP_Coil_Modulation` and passes them to `configureMPP_Modulation(true, ...)`. Otherwise it falls to the else path. The configuration items are being renamed across the project. Other call sites follow the same pattern, for example `LogCoilChannelData` becoming `EnableCoilVoltLogIntoCSV` and `MppPCHEnabled` becoming `EnableForcedPCH`. So this block has to read the new identifiers, or it stops matching what the configuration defines. I keep the logic itself unchanged: the same revision check, the same `false` second argument to `LoadCfgProperty`, the same int casts. I also keep the local variable names. Only the keys change, and I rewrite the comment to name the REV1 option.

I still need to confirm that the enum defines the three new members, and that the configuration registration adds them with defaults. I expect the default for the enable flag to be false. The casts assume integer values that map onto `MPP_Coil_Modulation`, and that deserves a look. A test should set rev 1 with the flag on and check that the configured values are forwarded. It should also check that rev 1 with the flag off, and any other revision, take the else path.